The CAD point list screen's "add point" flow is out of step with the point-entry screen it opens. The current extra keys, the caption resource and the name-generation call probably no longer match what that screen and the document expose. As a result the suggested name, the "new point" flag and the returned name, code, description, colour, symbol, layer and size may not make the round trip. Adding a point from this list should work again: the suggested name appears in the entry form, and what the user confirms is saved as entered.

Today `AddPoint` asks the document for a name through `GenerateTopoPointName`. It opens `StorePoint` with extras keyed by `StorePoint.PARAM_CUR_NAME`, `PARAM_CUR_CODE`, `PARAM_CUR_DESC`, `PARAM_CUR_NEW` and `StorePoint.PARAM_INCLUDEATTR`, plus `XPADConstantes.PARAM_SUCCESIVE`. When the result comes back with `Result.Ok`, the handler reads name, code, description, the XYZ flag, colour, symbol, style and size using generic `XPADConstantes.PARAM_*` keys. It then passes them to `SaveTopoPoint`. The caption comes from `StringResources.Temp_PointList`. The outgoing and incoming keys belong to two unrelated sets. That is a sign that they drifted away from what `StorePoint` actually reads and writes. Other screens in this change are also moving from shared constants to each activity's own parameter names.

The fix is to use the keys `StorePoint` itself defines on both sides of the exchange. Name, code and description go out and come back under the same point-name, point-code and point-desc keys. The new-point marker becomes `StorePoint.PARAM_NEWMEASURE`. On return, the XYZ flag is read from the advanced-check key. Colour, symbol, layer and symbol size use the code-colour, code-symbol, code-layer and code-symbol-size keys. `PARAM_INCLUDEATTR` probably now lives on `XPADConstantes`, so I reference it there. `PARAM_SUCCESIVE` stays where it is. The document's generator is `NextPointName`, and the caption string is `Surveying.ResourceStrings.Temp_PointList`. I could have kept the shared constants and mapped them inside `StorePoint`. But an activity's own public parameters are the contract every caller should use, and that is the direction taken elsewhere.

Android extras fail quietly. A key mismatch gives null strings, a false flag and default numbers, never an error. So every key has to match exactly what `StorePoint` uses. I still need to confirm in `StorePoint` that each one is put and read under those names, and that they are of the right types. The types are int for colour, short for symbol and layer, float for size and bool for the check. A short read against an int extra would also fall back to the default without any error. The defaults stay the same. Colour, symbol and style fall back to 0, xyzData falls back to false, and size falls back to `XPADConstantes.PointMinSymbolSize`, not zero, as the existing comment says. A cancelled result still stores nothing.

Beyond this file, I should check that `NextPointName` exists on the document and returns a fresh name the way the old call did. I should check that `Surveying.ResourceStrings` has `Temp_PointList`. Any other caller of `StorePoint` that still uses the old `PARAM_CUR_*` names will need the same update. This file sits alongside others that are adjusted in the same way, so I will look for stragglers across the project.

A test should launch `AddPoint` and check the outgoing intent. It should carry the generated name, empty code and description and the new-point flag set to true under `StorePoint`'s keys, and attributes and successive both set to false under `XPADConstantes` keys. A second test should deliver an Ok result that sets every `StorePoint` key and check that `SaveTopoPoint` receives those exact values. It should also cover an Ok result with no size extra, which should give the minimum symbol size. A cancelled result should save nothing.